When the installation wizard is walked through on the server PC, the installed programs do not find their settings. The database manager cannot tell that it is on the server, the automation daemon cannot locate the program folder, and the automatic SMS permission goes into a configuration file that the main program never reads. A server install has to leave all three in place.

The wizard keeps the server choice in DatabaseHelper.IsServer and the program folder in Helpers.ProgramDirectory, but only in memory. The programs run later, so they never see these values. The database manager reads IsServer from the DoctorsOffice registry key, and the daemon reads InstallationDirectory from the same key. So when the Server page is left, I write IsServer as 1 or 0 under DatabaseHelper.baseRegistryKey. When the Components page is left, I write InstallationDirectory there too. To use baseRegistryKey from the wizard I make it internal instead of private; I don't want to copy the key string. On the Misc page the SMS setting currently goes to DoctorsOffice.exe.config. The main program's executable is OutlookSync.exe, so that file is never read, and I point the setting at OutlookSync.exe.config instead.

The test starts from an empty program folder. It types one doctor, goes to the end page, and then checks three things: IsServer is 1, InstallationDirectory equals ProgramFolder, and ThisPCCanSendAutomaticSms reads "1" through ConfigurationManager.OpenExeConfiguration on OutlookSync.exe. That is the same way the program loads its settings, so it confirms the right file gets the value. Whether the wizard's default leaves the server box checked still needs a look.